Download links built the way the application builds them do not always work. The token inside the link is encoded for the URL only once, but the download handler URL-decodes the query value once more. Any token that contains "+" or "/" then comes back changed and opens no document. The web-page tests never catch this because their link helper encodes the token twice, unlike real links. Links should work exactly as the application issues them, and the tests should use links made the same way.

Today the test helper Link escapes the encrypted token twice with Uri.EscapeDataString. That hides a real fault. Encryption.Encrypt returns standard base64, so the cipher text can contain "+" and "/". Download.GetLink, which I take from its summary to encode the token once, produces a link that is decoded twice by the time it reaches the handler. After the second decoding a "+" has become a space and the token no longer decrypts. Per DeCrypt's summary, an unknown token reads as no document, so the user gets nothing and no error points to the cause.

I could make the handler stop decoding a second time, or make GetLink encode twice. Both would tie the fix to one call site. I prefer to make the token itself survive decoding. Encrypt will map "+" to "-" and "/" to "_", and DeCrypt will map them back, treating a null input as empty. Tokens issued before the change contain only standard characters, and the reverse mapping leaves those alone. Padding "=" is unchanged and survives two decodings. Once the token is URL-safe, Link only needs to encode once, exactly like GetLink, so the tests exercise the real path.

While I am in this test class, I want the confirm page to assert that it is served as "text/html; charset=utf-8". I also want to drop the ResetNewUser between the failed attempts and the good one. The test then pins down that the same confirm link still accepts a good password after a wrong code and after a too-short password have been tried.